When the active sheet is neither a worksheet nor a chart sheet (a macro or dialog sheet), asking the add-in for the active sheet info crashes with a null reference. Callers should get a clear "no usable sheet" answer instead. Separately, failures during add-in thread initialization vanish silently, which makes broken setups impossible to diagnose. They should be logged, and still kept away from Excel.

GetActiveSheetInfo casts ActiveSheet to Worksheet, and if that fails it casts to Chart and uses activeChart.Name without checking the result. The existing comment even admits the chart branch assumes the cast succeeds. When a macro or dialog sheet is active, both casts give null and the method throws. I'll check the chart cast and return null, and make the return type SheetContext? so the nullable contract is explicit. Throwing a dedicated exception is the other option, but "no sheet context" is a normal state and not an error. Every caller of GetActiveSheetInfo then has to handle null, and I still need to go through them. The compiler's nullable warnings should point most of them out. A test should activate a non-worksheet, non-chart sheet and expect null, and a worksheet or chart sheet should still give the same SheetContext as before.

In the initialization task, the bare catch { } around InitialzeMembers_InAddInThread swallows everything, including a failed second load of the detector. I'll keep the exception from reaching Excel but pass it to ServiceLocator.GetLogger()?.LogError. The null-conditional call covers the case where no logger exists yet, so a missing logger cannot make the logging throw. The comment gets updated to match.